The random-number stream API now exposes its uniform draw under a new name, and the probabilistic decide step still calls the old one. The step no longer compiles. It needs to build again and keep drawing from the same stream, range and initializer.

The decide step reads its stream number from RandomNumberStreamProperty and reports a negative value through ErrorReporter with NegativeRandomNumberStream. It then fetches that stream from the run space context's random number set and calls NextUniform(0d, 1d, initializer), passing GetStreamInitializer(). The stream type's draw method is now called Uniform, so the old call is the only thing broken here. The arguments and their meaning are probably unchanged, and the signature still needs a look to confirm it.

I will make a pure rename and not add an adapter or keep an alias, since other call sites are probably being moved to the new name as well. The 0 to 1 bounds and the value > 0 guard stay as they are, so a probability of 0 still never takes the true exit. A test should pin a seeded stream and check that the same draws still produce the same exits as before.